The lists form still reaches the analysis model through an older static accessor and older member names. The rest of the plugin now works through the shared plugin instance's analysis model and its analysis store, so this form no longer matches and may point at a model the other commands are not editing. The form should use that same model for everything: finding the highest and lowest node and element IDs from object user strings, and applying a named stage as an element list or clearing the lists when no stage has that name.

Right now the form reaches the model through SolviFenUtil.ActiveModel in several places. Four loops parse each object's user string, stored under StructureAnalysisModel.UserStringKey. They use GSANode.Parse(model, text) or GSAElement.Parse(text, model) and keep the highest or lowest ID found. setStage is called from three places: a handler guarded by mFlagInternal, the Return key while cbStageNames has focus, and cbStageNames_Leave. It looks the name up in model.Data.Stages.getByName, then passes the stage's ElementList to ssiUtilListApply.applyListCmd(false, rbSelect.Checked, ...), or calls clearListCmd when no stage matches.

The other code in this change already uses SolviFenUtil.Instance.AnalysisModel, and its stores sit under Analysis; the property dialog, for example, reads SectionProperties there. Helpers that used to be static, such as extractModelText and selectString, are now reached through Instance. So this form should use the same instance model, its stage store should be model.Analysis.Stages, and a stage's list text should be read from ListDefinition in place of ElementList. I still need to confirm that ListDefinition has the type and format that applyListCmd expects for its list argument, so stages apply exactly as they did.

One alternative is to keep a static ActiveModel property that forwards to the instance. That leaves two routes to the same object and hides which one is meant, so I would rather call the instance directly. Another is to store the model in a field on the form. I avoid that too, because the instance's model can probably be replaced while the form stays open. Reading SolviFenUtil.Instance.AnalysisModel at each call keeps the form tied to whatever model is current. setStage already takes the model as a parameter, so its three callers pass the instance model, and its signature stays the same.

The behaviour should stay the same. A parse that returns null is still skipped. The ID comparisons, greater-than for the highest and less-than for the lowest, stay as they are. An unknown or empty stage name still clears the lists. The mFlagInternal guard still stops setStage from running during internal updates. A nearby comment still says a stage is applied through its ElementList, so I should check whether it needs rewording after the switch. Other forms and commands that still use ActiveModel or model.Data probably need the same treatment, and a project-wide search should find them.

Tests should check three things. First, a stage added to Analysis.Stages can be found by name, and its ListDefinition is the text the list-apply call receives. Second, a name with no matching stage clears the lists. Third, node and element records parsed against the instance's analysis model return the IDs that were written. The new model-base tests already cover the GWA records and list definitions, so stage lookup and the ListDefinition round trip fit naturally next to them.